The dependency check service is hard to read because several names say nothing about what they hold. There is a misspelled local, `traceingAssembly`, holding the domain's loaded assemblies. The per-item cancellation token in the parallel loop is called `tk`. A private helper is named `_PackageSearchMetadatas`, as if it were a field. The parameter of `DependencyInfo.Make` is called `latest` even when the metadata passed in is not the latest version. Tidy these names so the code reads as what it does, with no change in behaviour.

The dependency service takes every assembly loaded into the current AppDomain and stores the result in `traceingAssembly`. That name is misspelled and has nothing to do with tracing. I'll rename it `loadedAssemblies`, which matches the comment just above it. The foreach then calls `.ToArray()` on that same array before looping. That copy buys nothing, because the loop only reads from the array and adds to the separate `dependencies` set. So I'll iterate the array directly.

In `Parallel.ForEachAsync` the lambda's token is named `tk`. I'll call it `token` so it's clear that this is the per-item cancellation token handed to `LoadDependencyStatus`. The private method `_PackageSearchMetadatas` looks like a backing field. I'll rename it `GetPackageSearchMetadatas` and update its one call site inside the `_nugetSources` loop. I should probably search the project for other references to it. Being private, it shouldn't have any outside this class.

In `DependencyInfo.Make(IPackageSearchMetadata)`, the parameter `latest` suggests a precondition the method never checks. It simply copies id, version, icon, details or project URL, published date, authors and vulnerabilities from whatever metadata it receives. I'll rename it `metadata`. Named-argument callers are the only way a parameter rename could break something, so that needs a quick look.

None of this changes behaviour. Existing tests around dependency discovery and status loading should pass unchanged. A useful check is that the discovered set still includes both loaded assemblies and their referenced-but-unloaded assemblies.